The export-completion handling for EU tax declarations refers to the export-file-action values by names that disagree with the names used at the other call sites (group-tax and plain tax declaration views). The action enum should have one set of member names: None, OpenFolder, OpenAbev and ImportAbev. Every view should use those names and still do exactly the same thing for each setting after export.

After writing the file, this view switches on Settings.Info.ExportFileAction. For Nothing it shows a success message. For ViewInWindowsExplorer it opens the folder of Settings.Info.FileName. For ViewInABEV it calls StartABEVOpenXml, and for ImportToABEV it calls StartABEVImportXml. The sibling views spell the same four cases differently: ShowInFolder/OpenWithAbev, NO/EXPLORER/EXCEL/NAV, and NONE/OPEN_OUTPUT_DIR. So the names cannot all match a single enum definition. I'm settling on None, OpenFolder, OpenAbev and ImportAbev everywhere. I'm renaming only the case labels. The case bodies stay as they are, so each setting keeps its behaviour, including reading the path from Settings.Info.FileName. The mapping is by meaning, not by position. Nothing becomes None, the Explorer case becomes OpenFolder, view-in-ABEV becomes OpenAbev, and import becomes ImportAbev. I need to check each file on its own, because names like EXCEL and NAV don't describe what they do.

TaxDeclarationBase, BindingSourceHelper and TaxEUReturnForm probably resolve to more than one type with these usings. I'm adding explicit aliases that point at the Jalsanex.ANYK, Jalsanex.Custom and WelnoLix.Tax types so the references are unambiguous. The other views need the same renames, plus aliases where they clash, and the enum definition itself still needs a look. A test should set each ExportFileAction value and check that the matching routine runs: the success message, opening the folder, the ABEV open, or the ABEV import.